In the Update600 setup code, the lookup for the default feature profile keeps the "nothing found by name" check in a throwaway boolean with an unclear name. Readers have to jump between lines to see what the fallback depends on. The check should read directly where it is used, with no change in behaviour.

Right now the code fills dataSetFeatureProfile by looking up Setup.DefaultFeatureProfile by name. It then stores whether the Profile subtable came back with zero rows in flag6, and tests flag6 a few lines later, below the comment. If no rows came back, fillDataSetAll loads every profile, and the comment says the first row of the whole table then becomes the default. The name flag6 says nothing, and the comment sits between the assignment and its only use. That split is what makes this block hard to follow.

I'll drop the local and put the row-count comparison straight into the if, so the comment sits right above the condition it explains. flag6 is used only in that test. The count is read at the same point, before fillDataSetAll runs, so the result is identical whether or not the name matches. That includes the fallback when the table is empty. Nothing else needs to change. A test that pins down both branches would be useful: a name match yields that profile, and no match falls back to the full table.